The interop wrappers in ClmLocal use generic local names like ptr, ptr2 and ptr3 for the native buffers they pass to unmanaged calls. In UpdateConf and InitializeNative it is unclear what each pointer holds. The locals should be renamed to say what they point to, so reviewers can check that each allocation goes to the right call and is freed. Behaviour must not change.

UpdateConf and InitializeNative both call ClmToNative.ConvertConf to build a NativeConf, pass it to Module1.clmUpdateConf or Module1.clmInitialize, and free it with Module1.FreeBlock (size 1920u) when it is non-null. Then they throw if the result is negative. The code is correct, but a local named ptr gives no hint that it is the converted configuration, which matters most where several native buffers sit side by side. I am renaming it to nativeConf, matching the native-prefixed names I am giving the other ClmLocal methods, such as nativeProduct and nativeFeatures in ReturnActivated and BorrowFeatures.

This is a rename only. I am not adding try/finally or changing the order of the free and the throw, because that would change behaviour and belongs in its own change. Everything else stays the same: the null check, the FreeBlock size, nulling the pointer after the free, and the num < 0 check. Existing tests for initialization and configuration updates should pass unchanged. No new test is needed beyond confirming the build and that error results still raise ClmException.